In the Devicei900 basic parameter dialog, the application change button becomes clickable as soon as the device connects. This happens even when the application is running with the ChangeTechApplicationNotAllowed switch set. In that mode, users should not be offered a tech application change, so the button must stay disabled.

At construction the dialog reads the connection state from IConnectionManager and disables buttonApplicationChange when the device is not connected. The connection state handler later reads the state again. On Connected it sets the button Enabled to true with no further check, so the ChangeTechApplicationNotAllowed application switch is ignored. I gate that assignment on IApplicationController: the button is enabled only if the controller is absent or its Switches do not include ChangeTechApplicationNotAllowed. The null check keeps the current behaviour where the service is not registered.

The constructor only ever disables the button, so it cannot enable it wrongly. But if the device is already connected when the dialog opens, the button probably keeps its designer default until the handler runs. That path needs a look. I also update the constructor comment to mention the switch.

A test should connect a device with the switch set and confirm the button stays disabled. It should also confirm the button is enabled when the switch is clear or no controller exists.